In the Lobby and GuildHall host setup, the dialog menu manager starts with its shop, sales popup, costume and settings parts already present. The game loads these only when opened, so the host should start without them. That way, opening them runs the same load path the game does.

Right now the host builds the DialogMenuManager with a bare CreateSceneObject call. Whatever the component carries comes along, including the dialogShop, dialogSalesPopup, dialogCostume and settingsController references and their game objects. Opening settings or the shop then finds a live object and probably skips the load-on-open step. With SettingsController now wiring its sound toggles, language list, account id, coupon and account info popups, that step matters more than before.

I'll use the same callback overload the Square line already uses. In the callback I read the four references off the fresh DialogMenuManager and DestroyImmediate each game object, so they are gone before anything later in setup can touch them. I'm not dropping the component or leaving the references unset, because the manager still has to exist as a scene object. This does assume all four references are filled. If one is null, reading its gameObject throws, so that needs a look. A test should pin that, after Lobby or GuildHall setup, none of the four objects remain, and that opening settings still produces a working, initialized popup.